The bike runner script doesn't compile, and neither does the cops runner, so the project won't build. Both reach the game manager in a way it doesn't support, and they rely on bike and gun selection, speeds, a game-over call and chase effects that the game manager doesn't offer. The bike should take its steering and forward speed from the selected bike type. Hitting an obstacle without the bonus should end the run the same way a lost level ends. This matters because nothing can be played or tested until it builds.

The bike runner goes through `GameManager.instance` everywhere: at startup for `SteeringSpeed`, in the `Engine` coroutine for `BikeSpeed` after its 4-second wait, and in the trigger handler for `gameOver` on each obstacle tag. `GameManager` is a plain class with a private constructor, and the shared object sits in a private static `instance` field. Everything else, `LevelManager` for example, uses the public `Instance` property. So the lowercase access can't compile. On top of that, `selectedBikeType`, `BikeSpeed`, `SteeringSpeed` and `gameOver` aren't on the manager yet.

I'll switch every call site in `Bike_Runner` to `GameManager.Instance`. I won't make the field public, because a second way into the manager is something to avoid. The test base also resets that private field by reflection, so its name and visibility have to stay. In the manager I'll add the bike and gun selection, per-type speed tables, and `gameOver`, which sets `GameStatus` to "Loose" and lets `LevelManager` check the level when one exists. `Cops_Runner` gets the same fix and needs `GetSpeed`, `NightEffect`, `AirCarCops` and `Spawnbullet`. I'm leaving the collision conditions and the `SingleBonus` checks as they are. This is only about reaching the manager correctly.

One edge case: the speed lookups index arrays that have three entries, so a `selectedBikeType` outside 0 to 2 would throw. The selection code that sets it still needs a look. A test should pin down three things. With a given bike type selected, the steering speed read at startup matches that type. After the 4-second delay, the rigidbody velocity is forward times that bike's speed. And with `SingleBonus` at 0, entering an obstacle trigger leaves `GameStatus` as "Loose".